When a player owns a GreatBox gacha item but the free box is still on cooldown, opening GreatBox does not behave correctly. It should spend one owned GachaGreatBox and open with no popup, leaving the free-box timer as it was, so owned boxes are never blocked or wasted by the cooldown.

The test already covers the free path. After a free open, freeAt falls between 3590 and 3600 seconds. A second open shows the "Your free box is ready in 1h 0m." popup, and the free time stays put. The case not covered is a player who holds a GachaGreatBox in inventory while the timer is still running. The open logic probably checks the cooldown first and shows the wait popup before it looks at inventory. Or it might spend the item and also restart the timer. Either way the player loses out. The fix should check owned boxes ahead of the cooldown, and the free-time write should only happen when the free path is taken.

The test should give one GachaGreatBox with ChangeInventory. Opening then returns null, meaning no popup. Inventory drops to 0. GetBoxFreeTime still equals freeAt within the same tolerance. After that, the existing step that sets the free time to the past should still open a free box and reset the timer to about an hour, so the two paths stay separate.